PlayerPrefs keys and tag names are typed out as string literals in several scripts: "c", "Money", "HighScore", "Finish" and "Player". A typo in any one of them would silently read or write the wrong slot, or find no objects. These names should come from one shared place. Saved coins, money and high scores must still load exactly as before, and tag lookups must find the same objects.

Right now GameManager writes the coin count under "c", saves money under "Money", reads the high score under "HighScore", and finds missiles with the "Finish" tag. PlaneManager reads and writes "c" on its own, and Coin and CoinCounter look up "Player" and "Finish" directly. The static Constants class already describes itself as the home for shared PlayerPrefs keys and tags. Its doc comment even says that a key other code also writes as a literal holds that same literal. I'll switch these call sites to the Constants members, so the comment about matching literals no longer needs to stay. Renaming the keys isn't an option: existing players' saved values must keep loading.

The main risk is a value mismatch. Constants.coin must be exactly "c" and Constants.money exactly "Money", with the same care for HighScore, Finish and Player. If any differ, stored balances would read as zero, or tag lookups would come back empty. I still need to check those values in Constants before relying on them. The "_p" plane index key and the leaderboard ID stay as literals in this pass. I should also look for any other literal use of these keys elsewhere in the project. A test should write coins through GameManager.CoinCounter and read them back in PlaneManager.UnlockPlanes. That pins down the 50-coin threshold, and it should also confirm that values saved under the old literal keys still load.